The test fixture can only issue certificates that point at its own OCSP, issuer and CRL addresses. A revocation test needs a certificate whose addresses point at a forged server, so it rebuilds the whole certificate by hand with BouncyCastle. Test authors should be able to get such certificates from the fixture directly.

Today IssueCertificate(notAfter) calls NewCertificate with the fixture's own Ocsp server, so every certificate it issues carries that server's OCSP, issuer and CRL addresses. The CRL test that checks a list signed by the wrong key cannot use it. That test duplicates the generator setup by hand: serial, subject, issuer, validity, and the AIA and CRL distribution point extensions pointing at its forged OcspServer. I'll add an optional OcspServer parameter that defaults to null and falls back to Ocsp. Existing callers stay unchanged, and this avoids a second method.

The test then calls IssueCertificate with the forged server. It needs the serial as a BigInteger to pass to fixture.Ocsp.Revoke, and it can get it by parsing X509Certificate2.SerialNumber as hex. The subject becomes "CN=Other Test" instead of "CN=Revoked Test", which probably does not matter to the assertion. Verify.CrlVerifyCert should still throw for this certificate.